When the player calls the next wave early, the warning display shows the bonus action points as plain text in a fixed label. We want that reward to appear as floating HUD text, the way other pop-up feedback in the HUD does.

The wave test also only covers levels that end with every unit killed. It should cover the other way a level can end: some units walk off the end of the lane and hurt the player, and the level still finishes once no units are left. The test file should also use the shared scene helper for inactive prefabs instead of its own copy.

Right now `JETDWarningDisplay` has a `UILabel apLabel`, and `ExtraAP` writes "+N AP" into it with `SafeSetText`. The wave test wires a plain label onto the warning prefab, confirms the early call, and checks that the label text is "+2 AP". I want the reward to show up as floating HUD text. So the display should hand the string to a text-display component that owns a `HUDText`, and the fixed label goes away. I'll add the entry in white with a two-second lifetime. I'll guard the call with a null check so a warning display with no HUD text wired up ignores the bonus instead of throwing.

In the test, the warning prefab needs that text display added, with a `HUDText` prefab on it. The floating text probably needs a HUD root to attach to, so I'll create a `HUDRoot` object with a `UIFollowTarget` before building the warning. That should mirror what a real scene provides, though I still need to check what the text display expects to find. The assertion becomes a check that the HUD text's entries are exactly one "+2 AP". That pins both the wording and the fact that the reward is added only once on confirm.

The level-end half of the test currently damages every live unit by 1000. It then checks that `aliveZombies` is 0 and that `levelDone` is not yet active. After 300 frames it expects `levelDone` to be active and the player still at full health of 100. That only tests the kill path. The spawner's `everythingReleasedAndDead` should also fire when units leave the count by reaching the end of the lane, and nothing checks that today.

So I'll kill only the units whose `walkSpeed` isn't 3 and leave the two fast ones from the second wave walking. After two frames, `aliveZombies` should be 2, which shows those two are still counted. After another 250 frames they should have walked off the lane. At that point I expect `aliveZombies` to be 0, the player's health to be 98 (two points lost to the two escaped units), and `levelDone` to be active. I'm dropping the old check that `levelDone` is still off straight after the kills. With two units still alive at that moment, the count of 2 already shows the level isn't over. I'll rename the test so its name covers units being killed or leaving the lane.

Separately, the file has its own static `Prefab<T>` helper. It makes a component, deactivates its GameObject and returns it through an out parameter. The `Off<T>` helper from the shared scene base does the same job and is already used in other test files. I'll delete the local helper and switch every call site to `Off<T>`. Those call sites are the zombie unit, the warning, the spawner, both `JEWaveManager` tests, the camera focus and the `SpawnManager` test. The zombie needs its GameObject as a separate variable, so I'll take it from `unit.gameObject`. Nothing else in those tests should change.

There are other things to check. Any scene or prefab that still sets `apLabel` will need rewiring to the new text display. I also need to confirm that `hudText.entries` is a list I can compare with an array in the assertion. The 250-frame wait assumes the lane's length and a walk speed of 3 bring both units to the end in that time. If the lane layout changes, that number moves with it.